The XmlReader returned by ExecuteXmlReader for FOR XML queries works with hand-written Read loops and ReadOuterXml, but the standard .NET consumers do not handle it. XmlWriter.WriteNode, XmlDocument.Load and DataSet.ReadXml do not produce each row as a single self-closed element with its column attributes. Users want to pass the reader to these framework APIs and get the same rows and attribute values, with escaping intact and NULL columns left out, as the existing ReadOuterXml output.

The framework consumers walk attributes by calling ReadAttributeValue and then reading Value on the text node it lands on. They also ask IsEmptyElement to decide whether to wait for an end tag. At present the base ReadAttributeValue returns true for any attribute index of 0 or more, never moves to a value node, and can return true again on every call. The data reader does not override IsEmptyElement, so a row element probably looks like it has content. Value also returns a result only when NodeType is Attribute. That is probably why WriteNode and similar callers fail to close each row, which the test's capacity-bounded StringBuilder is meant to catch.

I am modelling the value step as a flag, _onAttributeValue, in the base reader. While it is set in the Interactive state, NodeType reports Text. ReadAttributeValue sets it once and returns false on a second call. Every cursor move clears it: Read, the attribute moves in this file, MoveToAttribute by name, and in the base, MoveToAttribute by index and MoveToElement. Value now answers for any node other than Element, so the text node gives the attribute's value. I am not adding a separate node object, because it would have to track all the same indices. IsEmptyElement is true only in the Interactive state and outside the schema section. The test should check WriteNode output, XmlDocument attribute decoding of "Bed & Breakfast", and that DataSet.ReadXml shows the missing city as DBNull.